Waterfalls that start in a neighbouring chunk's edge cell and pour across the chunk border are placed wrongly. The waterfall top ends up at this chunk's own opposite edge (or its own first column) instead of just across the border where the neighbour's liquid actually is. This affects all four horizontal sides and leaves visible gaps or misplaced falls at chunk seams. Waterfall tops from neighbour edge cells should sit at the neighbour cell's real position, one step outside this chunk. The misleading comments about what the sampler's return value means should also be corrected.

For each chunk side, the mesher first reads the neighbour's edge cell in `leftCellAmounts`, `rightCellAmounts` or the z equivalents. The `> 0` check on that read skips the position, and otherwise it calls `trySample9Liquid` and hands the sample to `tryAddWaterfallTop`. The trouble is the coordinates passed to the sampler. For the left neighbour it samples local x `CHUNK_WIDTH - 1`, and for the right neighbour it samples x `0`. The same happens on z. Both are cells inside this chunk, and in each case the far side of it from the neighbour being inspected. So the sample, and the waterfall top built from its `x`/`y`/`z`, describes the wrong cell entirely.

The comments around this also mislead. One says the sampler returns true only when a read fell outside the grid, and that the skip keeps only samples that crossed into a neighbour. Inside `trySample9Liquid`, though, the flag that gets cleared is tied to a read being neither solid nor full liquid. The return value therefore means "this cell is not enclosed". Read with the wrong meaning, using an in-chunk coordinate looked plausible. With the right meaning it plainly isn't.

The sampler takes a `LiquidChunk9Grid`, so it probably resolves coordinates just outside the chunk into the surrounding chunks. The fix is therefore to sample at `-1` for the left and back sides and at `CHUNK_WIDTH` for the right and front sides. The sample then names the neighbour's edge cell in this chunk's frame. Its fall lands in the padded border of the waterfall arrays, which matches the cell the seam geometry needs. Another option is to sample the in-chunk cell and shift the coordinates afterwards, or to sample against the neighbour chunk directly. Either would duplicate the coordinate translation the 9-grid already does. I still need to confirm that `trySample9Liquid` and `tryAddWaterfallTop` really accept `-1` and `CHUNK_WIDTH` on x and z without indexing out of range, and that the waterfall arrays actually have that one-cell padding. The `y >= CHUNK_HEIGHT - 1` branch is unaffected since only x and z change. I also correct the two comments to describe the enclosure test.

A test should place liquid in the left neighbour's edge column that qualifies for a waterfall top. It should assert that the resulting top reports x `-1`, and not `CHUNK_WIDTH - 1`, at the expected y and z. The same check applies on the right side with x `CHUNK_WIDTH` and on both z sides. It is also worth checking that a neighbour edge cell surrounded by solid or full liquid still produces no top.